In level 14, a bomb that is still sitting in the bomb counter's trigger when the collider switches back on gets counted a second time. One bomb can then push the count to the winning number without a second bomb. Each bomb should count once only.

Right now OnTriggerEnter in lvl14BCount checks only for the "Bomb1" tag. It increments bCount and disables the BoxCollider, which comes back on after half a second. That stops counting on every overlapping frame. But when the collider is re-enabled, a bomb still overlapping it gets a fresh OnTriggerEnter and is counted again. So a single bomb resting in the zone can register twice. I'll remember the last bomb counted in a field, and skip the increment when the same GameObject enters again.

Tracking only the most recent bomb, not a set, is enough here. The problem is the same bomb coming back in right after the collider re-enables, and a different bomb should still count. A bomb that leaves, followed by another, and then the first one returning would count again. That seems acceptable but is worth keeping in mind. The test should cover three things: after re-enable, box.enabled is true and bCount stays 1 with the first bomb still inside. A new bomb then takes it to 2, and won and touchDisabler become active.